When several items are added to an inventory in one batch, the entity data is notified with the raw input items instead of the inventory entries that actually hold them, so listeners see the wrong objects. Separately, clearing the exclusion filters by passing nulls leaves the inventory view stale. Both should reflect the real inventory state.

The batch add loops over the incoming items, calls AddImmediately on each with false, then calls Update and passes the original items list to m_pEntityData.OnUpdateInventoryItems. AddImmediately returns an InventoryItem, probably the existing stack an item merged into or a new entry, and that return value is dropped. I'll collect the returned entries into a new list, skipping any already in it, since several inputs may merge into one stack and listeners shouldn't get duplicates. Contains is linear, but batches are small. It still needs a look whether AddImmediately can return null for a rejected item; if so, the list could contain null.

In the filter setter, Update only runs when types or ids is non-null, so resetting both filters to null never refreshes. Calling Update unconditionally fixes that. Tests should check that merging inputs notify once per stack, and that clearing filters refreshes the view.